The HTML editor control builds the script that puts HTML into the WebView body in two places: once when navigation completes and again in SetHtml. The two copies could drift apart. There should be one shared path for displaying HTML, with the behaviour staying exactly the same.

Right now the NavigationCompleted handler and SetHtml each concatenate "document.body.innerHTML = " with JsonSerializer.Serialize of the HTML and pass the result to _web.ExecuteScriptAsync. The handler sets _ready and uses the stored _html. SetHtml stores the value and runs the script only when _ready is true, discarding the task. The strings are identical today, but any later change to how content is injected would have to be made twice. I'll move the script building into a private ShowAsync(string html) that returns the Task<string> from ExecuteScriptAsync. Returning the task lets the handler keep awaiting it and lets SetHtml keep discarding it, so each call site keeps its current behaviour.

This is a pure refactor. Serialization, the _ready guard and the order of assignments stay the same, so nothing else in the control needs to change. The probably-existing GetHtmlAsync reads content back and is a separate path. A test should check that HTML set before navigation completes still appears afterwards, and that SetHtml after navigation updates the body. It should include text with quotes and newlines so the JSON escaping is exercised.